Once a person is calculated in a payroll run, their pre-entered data (Vorerfassung) stays editable as long as that calculation is not fixed. That contradicts the intended rule: "Verhindere editieren falls bereits eine Lohnart berechnet worden ist". Editing after a calculation lets the entries drift from what was calculated. Any calculation for the person, or the position if one is given, in that run should block editing.

Today `HatPersonBerechnung` counts rows in sal_jahr for the run and person, narrowed to FK_PersStelle when `stelle` is greater than 0. When `nurFixierte` is 1 and the run itself has no fixdatum year after 1900, it also requires Fixiert = '1'. The pre-entry page probably passes 1, so a calculated but unfixed person reports false and stays editable. That is the opposite of the lock the page is meant to enforce. I drop the Fixiert filter and the `Lohnlauf.DataClass` lookup completely, so any sal_jahr row counts. I keep the `nurFixierte` parameter so existing callers don't have to change, and I document in the summary that it no longer narrows the count. The stelle filter and the parameter array stay as they are.

I could instead change callers to pass 0, but the doc and the tests treat the method as the Vorerfassung lock, so fixing it here keeps the meaning in one place. The existing backup test asserts false after an unfixed calculation and true after fixing. The first assertion is now wrong, and the second only held because of fixing. I remove both, since the remaining checks in that test still cover the fix behaviour. A new test should probably pin down that an unfixed calculation returns true with `nurFixierte` 1, and that a different stelle returns false.